Importing a store sheet breaks when a row leaves an optional cell empty, such as Email. Spreadsheet tools omit blank cells from the row, so every value after the gap lands in the wrong field. The import then either rejects a valid row or stores shifted data. The same problem hits the offer import and the early-access-code upload. Blank cells should be treated as empty at their own column, and the other values in the row should still map to the right fields. A required field that holds only whitespace should count as missing and produce the usual "is empty" error.

Right now `RowHasMandatoryValues` and `ParseStore` take `row.Elements<Cell>().ToArray()` and index into it by position: 1 and 2 for names, 3 and 4 for coordinates, 16 for status, 17 for the pickup code, 18 and 19 for the address. That only works if every column has a cell element. OpenXML writers leave out empty cells, so a row missing Email (column 15) is one element shorter and every later index reads the wrong column. The `cells[n] == null` checks can never fire either, because the array never holds nulls. They also miss a cell that exists but holds only whitespace.

The fix is to put each cell at the index given by its own `CellReference`. I'll turn the letter prefix into a zero-based column number in base 26, pad any gaps with nulls, and place the cell there. If a cell has no reference, I'll put it in the next position, which matches the old behaviour. If a reference points to an earlier slot, I'll write it there, and anything else gets appended. Resolving letters directly is simpler than building a reference-to-column map for the sheet, and it handles multi-letter columns like "AA".

Because the array can now hold nulls, the emptiness checks need to cover both a null and a blank `InnerText`. I'll make that a public static helper, since the early-access-code service has the same mandatory-field checks. `GetSharedStringItemById` has to return null for a null cell instead of throwing. Its non-shared branch also assumes `CellValue` exists, but inline-string cells only have `InlineString`, so it should fall back to that text. The copy of `GetSharedStringItemById` in the offer service needs the same null guard and inline-string fallback. `ParseOffer` and both spots in the early-access-code upload should switch to the column-aware array.

There's one edge case to watch. The `cells.Length < 20` guard now counts up to the last populated column. A row whose trailing optional cells are empty therefore still comes out short. That's fine here, because columns 18 and 19 are mandatory anyway. It also still needs a look in `ParseStore`, which reads by index and may read beyond column 19. Lowercase letters in references are handled by `ToUpperInvariant`.

For tests, I'll import a valid store row with the Email cell left unset and check that its city shows up in `GetCities`, which proves the row is still imported. The sheet-building test helper has to skip null values so the cell really is absent from the file. The existing header-mismatch assertion should keep passing.